When a comparison run fails, the result looks like success. If the external PDF compare tool cannot start or throws, the error is only logged and an empty output comes back, which callers read as "no differences". The run's error handling also clears the wrong data field, so an errored run can keep stale output. The worker thread that runs the rules never exits. The appearance/text choice also checks a hard-coded word instead of the shared setting. Failures should surface as errors, errored runs should hold no output, and threads should finish.

In the run-execution path there are two catch blocks, one inside the worker lambda and one around the whole thing. Both set RunLog to the exception message, set Status to RunStatus.Error and log the exception. Both also assign an empty array to Data, not RunData. RunData is the run's output, so an errored run can still carry whatever RunData held before. Both catch blocks should clear RunData. Whether anything still relies on Data being reset there needs a look, but clearing the run's own output is clearly the intent.

The worker thread ends with Dispatcher.Run() so that dispatcher work queued to it after the rules finish still gets processed. Nothing ever stops that loop, so every run leaves a thread blocked for good. I will queue BeginInvokeShutdown on Dispatcher.CurrentDispatcher at Background priority just before Run. Work already queued at a higher priority still runs first, and then the loop exits. Any work posted later at Background or lower priority, or after shutdown begins, will not run. That seems acceptable given the comment's purpose, but I will extend the comment to say the loop now shuts itself down.

The comparison code has three branches that call external tools. Each one catches, logs and carries on, and the low-level command helper does the same, setting result to string.Empty. Its own comment says callers treat an empty string as a match. That is the core bug: a missing executable or a crash looks identical to two equal PDFs. I could return a sentinel or a flag instead, but every caller would then have to learn to check it. Rethrowing after logging is simpler, and it lets the run-level catch blocks do what they already do: record the message and mark the run as Error. I will add a rethrow in all three branch catches and in the helper, and change the helper's comment. The finally blocks in two branches still run cleanup before the exception propagates. Other callers of the comparison methods may have relied on the quiet behaviour, so I need to check them.

The tool argument picks gstrAppearance when compareType equals the literal "Appearance". The neighbouring branches compare against appearanceString. If that variable's value ever differs from the literal, the same compareType would take the appearance path in one place and get text mode here. Using appearanceString keeps them consistent.

Tests should pin down a few things. With a command path that does not exist, the helper should throw rather than return an empty string. A run whose comparison fails should end with Status Error, RunLog set to the message, and RunData empty even if it held data before. The worker thread should terminate after the rules complete. A compareType equal to appearanceString should produce an argument containing the configured appearance string.